The title scene has no View and no effects player. As a result, the Options popup's sound slider and toggle have nothing to act on, and the title cannot be tested from a clean start. The title needs both, with the View set up as a main menu that skips game set-up and music. Scene 5, the game, also needs a way to be started like the other scenes, so that its Texts get the standard font.

The builder for the title scene in Scenes currently creates the LanguageDictionary, the PopupManager and the main-menu UI. It creates no View and no SoundReference. The options popup adjusts SoundReference.Instance.AudioSource, and the title tests set the sound slider and then read that source's volume, so the source has to exist when the title loads. I am giving the title its own child View with IsMainMenu set to true. The reason is that View probably performs game set-up and starts a music machine when it is not a main menu. Music on the title already comes from Audio, and the tests expect "music TitleMusic". I am also adding a SoundReference with an AudioSource and an AudioListener added to its own GameObject. That way the effects player and the listener live together in this scene and do not depend on some other scene having run first.

For scene 5 I am adding Begin5. It calls the shared Begin and returns _font, so the builder for that scene can give every Text the same font that Label uses. Whatever else sets up the scene still needs a look. Tests should check that setting the sound slider on the title changes fx.volume, and that the title does not start any game set-up.